The generated table loader for TDCreditWheel, and its sibling table classes, contains clutter. Each row variable is declared on one line and assigned on the next, under an awkward `tT...` name. The log calls also pass empty `new object[0]` argument arrays, and one of them wraps a constant message in a needless `string.Format`. Tidy this so the tables read cleanly and consistently. Parsing and lookup behaviour must stay exactly the same.

Right now the parse loop in TDCreditWheel declares `tTDCreditWheel` and assigns a new instance on the following line. It then calls ReadRow, OnAddRow, Reset and CompleteRowAdd on it. After the loop, the success message goes through `string.Format` with no placeholders, plus an empty `new object[0]` passed to both Format and Log.i. The duplicate-id error in OnAddRow and the missing-key warning in the lookup also pass a trailing `new object[0]` to Log.e and Log.w. None of this adds anything. The empty arrays probably match a params parameter that the Log methods could take implicitly, though I still need to check that the Log.i/e/w overloads accept a single string. The doubled `tT` prefix is unclear and differs from tables like TDPlayerGrade, which already use `tD...`.

I'll fold the declaration and assignment into one statement and rename the variable to `tDCreditWheel`. I'll pass the constant success text straight to Log.i. I'll keep `string.Format` where there really is a `{0}` for the id or key, and just drop the extra array. The message texts stay identical, including the existing "Invaild" spelling. The call order inside the loop must not move: OnAddRow still runs before Reset, and a repeated id still keeps the first row. The same cleanup applies across the other TD* table classes so they stay uniform. A test only needs to confirm that parsing a table with a duplicate id still yields the first row and logs the same messages.